In the alliance nation-building reward lists, two places split an effect type's comma-separated fields into arrays named array2 and array3. These hold the EffectDes1 and EffectDes2 descriptions that become each reward's c2 and c3 text. Someone reading the loop cannot tell which column feeds which field without tracing back to the split. The wanted result is that these locals carry names that say what they hold, with behaviour left exactly as it is. This matches the naming cleanup happening in nearby UI code.

Both reward-building blocks, one indexed by i and one by j, follow the same pattern. They split several fields of effectTypeInfo on ',' and then loop to fill an AllianceBuildNationService.RewardsData per index. c1 comes from array, c2 from array2 (EffectDes1), and c3 from array3 (EffectDes2), each passed through API.Text.GetUIString, and the item is then added to rewardList. The names array2 and array3 say nothing about their contents, and that is the whole problem. Nothing is functionally wrong.

I'll rename array2 to effectDes1 and array3 to effectDes2, in both blocks, at the declaration and at the indexed reads. I'm mirroring the field names on effectTypeInfo rather than inventing something like "descriptions" or "details". That keeps the link to the source column obvious and is consistent with the other renames going on, such as warWeekdays and climateText. I'm leaving array alone here, since only the two description arrays are in scope. Pulling the duplicated split-and-fill into a shared helper would be a larger refactor that changes structure, so I'm not doing it.

The renamed locals are scoped inside each block, so the two declarations don't collide, and each block keeps using its own loop index. Nothing outside these blocks can refer to these names, so no other code needs to change. The loop still indexes all three arrays together, so any mismatch in element counts between the comma lists behaves exactly as before. This rename doesn't address that. A test only needs to confirm that rewardList keeps the same c1/c2/c3 values for a sample effect type in both paths.